An auction entry that covers coins of several types (a lot) cannot be found through the trade search or the general search. The search screens are meant to offer an option to include such lots, so that a lot shows up when the option is on and stays out when it is off. The two screens should behave the same way, and a test should guard this.

I want a test that enters a lot through the input form. It opens the entry for the combined types "Aug1/Aug2", sets the auction text to "A 400" and the year to 2018, and saves it under "muenzhandel". Then it opens the main window. For both TradeSearchControl and GeneralSearchControl, it selects category "Aug1" in the categories box, which is named comboBox2 on the trade control and categoriesInSectionsBox1 on the general control. It runs Start once with the addLots checkbox cleared and once with it checked. The main label should read "Keine Treffer" with the box cleared and "1 Treffer (Seite 1 von 1)" with it checked. After the checked run, the single HTML page in archivBrowser1 should contain "A 400".

The settings page is also getting an addLots checkbox that feeds SearchSettings.AddLots. Here, though, I look the checkbox up by name inside each search control, so each of those controls probably needs its own addLots box whose value reaches the search. That still needs a look. I call Start through reflection because the two controls are different types, and this keeps one loop for both. The test pins down three things: lots stay hidden while the box is cleared, they are found once the box is ticked, and both screens agree.